The request wrapper models serialize their request payload as a plain object under "request", with nothing that identifies what kind of request it is. The server cannot tell which request class a payload stands for. The serialized wrapper should also carry the request's class name.

Today the constructor stores the caller's object in Request, typed as object and serialized under "request". Any shape goes out as it stands, and the JSON has no field naming the class, so the receiving side has to guess the type from the payload's properties. I plan to add a RequestType string property, serialized as "requestType", and to set it in the constructor from request?.GetType().Name. I use the short Name rather than FullName so the server sees only the class name and not our namespace. The null-conditional keeps a null request from throwing. In that case RequestType is just null.

RequestType is set only in this constructor. Anyone who assigns Request later through the setter, or who builds the object with a parameterless constructor, leaves RequestType stale or null. That needs a look. The sibling wrapper model already carries the same edit. A test should pin that serializing a wrapper built with a concrete request emits "requestType" equal to that class's name, and that a null request serializes without throwing.